The more_language enum, whose keys name the fixed loading and update screen texts, is declared inside the file of the class that holds those built-in texts. The new update and loading code also needs these keys. I want the enum to live on its own, alongside the other text-key enums, so each file holds one thing. Every key and its meaning must stay the same.

Right now the file opens with the more_language enum, the keys for the fixed loading and update screen texts. InitData maps each key to its translations in four languages. After the enum comes the summary and the class that holds the built-in texts needed before any table data loads. The new UpdateVersionMgr calls GetLanguageChValBykey(more_language.LOADING) on SLanguageMoreLanguageMgr, so the enum is now used from outside this file. Text-key enums such as LANGUAGE_CH_TYPE each get their own small file. I'm pulling more_language out of here so it follows the same pattern, and I'm leaving the text-holder class and its summary as they are.

The enum has to end up declared exactly once in the project. If I delete it here without adding it somewhere else, every use of more_language breaks. If I add it elsewhere and miss this copy, the compiler reports a duplicate type. In the new declaration I'll keep every member name and the member order the same, from SPACE_NOT_ENOUGH through cancel. Other code may rely on the default numeric values, probably including InitData's mapping and any lookup keyed by the enum value, so a reorder could quietly mismatch texts. I'll check the relocated enum member by member against the old list. A test should confirm the project still compiles and that a lookup such as more_language.LOADING still returns the same text in each of the four languages.